The test that checks stopping a solver test run is unreliable. It runs the tester on a second thread, waits up to 30 seconds for the first message, calls StopTest, then waits for the thread to end, so the point of the stop depends on timing. It also only checks that no result arrives. I want a deterministic test that stops the run in the middle of a subcase and confirms that stopping yields neither a result nor a message reporting that subcase as finished.

Right now StopTestEndsARunWithoutAResult builds the tester with MakeTester, starts StartTest on its own Thread, waits on a ManualResetEventSlim set by the first MessageGenerated event, calls StopTest, and joins with a 10-second limit. Because the stop only happens after a first message, that message has already been produced, and the test cannot say anything about messages. Where the stop lands inside the run is left to the scheduler. To pin it down, I drive the stop from inside the run. SolverTester takes an IGraphGeneratorFactory, so I give it a small private class that is both the factory and the generator. It counts Generate calls, calls Tester.StopTest on the second one, and delegates the real work to GraphGeneratorFactory's shortest-path generator. The tester is built directly with SolverFactory, TimerFactory and the same TestSettingsData(3, 10, 5, 11). The generator needs the tester, so I set it after construction.

With the stop coming from inside, StartTest runs synchronously on the test thread, so the thread, the event and both timeouts go away. The test then asserts that ResultReady never fired and that the collected message list is empty, meaning the partly generated subcase is not reported as finished. This probably depends on the tester checking the stop flag before it emits a subcase message. That needs a look in SolverTester, and if the check is missing, this test will expose it. The name changes to say what it now covers.